The party-stage test fixture seeds only the stage scene and writes one-byte placeholder files. The real art-only pack also holds the first sub-stage prefab and its files are empty. Without that entry, the tests never reach the path where the sub-stage prefab has to be loaded.

Today the setup registers one `aSource` row, for `stage_party_01.unity`, under a "dd"-prefixed UUID starting at id 200. For that row it writes a single zero byte into `Library/dd/<uuid>`. So only the scene is known to the database, and its file holds one byte, which no real art-only pack produces. The sibling fixture for the normal stages is moving the same way. Its comment says the pack is art only, so its files hold no bytes, and the sub-stage prefab comes from Resources as a blank placeholder.

I'll add `stage/stage_party_01/sub_01.prefab` to the seeded names so it gets the next id and UUID. I'll also write zero-length files instead of one byte. I'm mirroring the other fixture rather than special-casing the prefab, because both should model one pack format. A test should then check that the party stage loads with the prefab resolving to the blank placeholder rather than failing.